The configuration form for the Act! plugin works, but its code is hard to read. Constructor and event-handler parameters have meaningless single-letter names (o, x), locals are cryptic (cis, cfItem, saes, myPL, l, s), one variable name is misspelled (fieldDescritors), and CreateField uses underscore-prefixed parameter names unlike the rest of the code. I'd like the form cleaned up so each name says what it holds and follows normal C# conventions, without changing any behaviour: loading, saving, test email, field creation and pick-list handling should work exactly as they do today.

The form's constructor takes the Act framework and the configuration manager as o and x. Every event handler (PopulateControls, SaveSettings, CloseForm, OnPlaceholderClick, OpenHelpLink, LinkAccount, CreateEmailStatusField) also takes o and x instead of the usual sender and e. In PopulateControls the settings object is called cis, and in SaveSettings it is called cfItem, although both are the same ConfigurationItem fetched from configManager. The SimpleAES helper is saes, the field descriptor array is misspelled fieldDescritors in two places, and CreateField mixes _fieldName, _listName and _isList with myPL, l and s. None of this is a bug. It just makes the code slower to read and review, so my fix is renaming only, plus two small simplifications.

For the constructor I'll name the parameters actFramework and configManager to match the fields. The assignments already go through this., so the shadowing is harmless. The languageSelector assignment carries an explicit (LanguageSelector) cast on new QLanguage(). QLanguage is probably a LanguageSelector subtype, so the cast can go. If it is actually a downcast or a user-defined conversion, the compiler will tell me. In CreateField, newField is declared as null and assigned on the next line, so I'll fold that into one initialised declaration. The settings object becomes settings in both PopulateControls and SaveSettings so the load and save paths read alike. saes becomes aes, and the pick-list names become pickLists, pickList, newPickList and item.

The main trap is naming the handler argument e. PopulateControls and CreateEmailStatusField each have a catch (Exception e) inside, which would then conflict with the parameter. Those catches become ex, along with their MessageBox.Show calls. I still need to check the LinkAccount catch block and the try at the end of CreateEmailStatusField for the same clash. SendTestEmail and CreateField can keep catch (Exception e), because their parameters are mailMan and fieldName and nothing shadows them. In SendTestEmail the MailMan parameter m becomes mailMan, and both its SendEmail call and its LastErrorText use in the error message need updating.

I'm leaving the literal strings alone, including the odd spelling in "OPTMAN_EMAIL_STAUS". It names a real database field that existing installations may already have, and settings.EmailField may hold that text, so correcting it would break the lookup. I'm also not reworking the duplicated field-list population code in PopulateControls and CreateEmailStatusField. Extracting it would be reasonable, but this change is meant to be a rename with no behavioural risk. The designer wiring binds handlers by method name, and no method names change, so the designer file should not need touching. OpenHelpLink and LinkAccount declare Object, which becomes the object keyword, and that is purely cosmetic. In a neighbouring file I'm applying the same spirit by inlining a one-use filters array into AddRange and constructing TokenManager inline where it feeds LoadConfig.

Because the public surface is the constructor, SendTestEmail and CreateField, I should check that no caller passes these arguments by name. Renamed parameters would break named arguments such as _isList: true at compile time. A solution-wide search for the old names covers that.

Tests should show that behaviour is unchanged. Saving then reopening the form should restore every value: sender, username, the password after encrypt and decrypt, port clamped within the numeric bounds, TLS or SSL, history type, thresholds, unsubscribe field, public endpoint value, and the login type with the Microsoft and Google username boxes. CreateField should still reuse an existing pick list with a matching name and create and fill a new one when none exists. A field-listing failure should still show the exception message.